When an agent is attached to another agent's slot through one of its named bind points, the bind point does not end up on the slot if it carries a rotation. The attached agent gets the bind point's rotation applied instead of undone, and its offset is not rotated along with it, so rotated grips sit at the wrong place and face the wrong way. Binding should put the bind point's position and orientation exactly on the slot for any rotation. The attached agent should follow the slot as the owner moves and keep its world placement when unbound.

Right now, when an agent's transform is parented to a slot, the slot code calls SetParent with the slot transform and then sets the child's localPosition to the negated bind-point position and its localRotation to the bind-point rotation as is. The bind point is described in the attached agent's own local space by a position and a rotation. The goal is that this local frame, once the agent hangs under the slot, matches the slot frame exactly.

Simply negating the position works only when the rotation is identity, and that is the only case the existing tests use. The default grip was just LocalPositionY 0.5 with LocalRotationW 1. With a real rotation, both parts are wrong. The child's local transform has to be the inverse of the bind point's local transform. Its rotation should be Quaternion.Inverse(localRotation), not localRotation. Its position should be the negated offset after that inverse rotation, -(Inverse(localRotation) * localPosition). Then the point at the bind point's local position maps onto the slot origin, and the bind point's forward lines up with the slot's forward. I am keeping this inside the existing parenting logic rather than adding something like an intermediate pivot object. The child list and unbind bookkeeping stay as they are, and only the two assignments change.

Edge cases: identity rotation must give exactly the old result, and with the inverse formula it does. A pure position offset combined with a 90-degree turn is the case that actually tells the two formulas apart. That is because the old code would put the offset along the unrotated axis and would also turn the agent the wrong way. Quaternions from the bind data might not be perfectly normalised. Quaternion.Inverse handles that, but I compare with a tolerance in tests anyway.

On the test side, the Scene helper currently hard-codes the grip position and only lets the rotation vary. I will turn that parameter into the whole grip payload, defaulting to LocalPositionY 0.5 with identity rotation, so a test can move the offset onto another axis together with a rotation. The existing tests call Scene() with defaults, so they keep the same grip.

The tests should pin down the following. First, BindActionByName returns false for a slot name that does not exist and true for a real one. Second, the sword is parented under the slot's transform and its grip point sits on the slot, meaning the sword's position is the hand position minus the 0.5 upward offset. Third, it keeps that relation after the Robot is moved to x = 10. Fourth, RemoveBindByName returns true, clears the parent, and leaves the sword where it was in world space, at (10, 1.5, 1). I assume unbinding keeps the world pose; this test makes that a fixed requirement.

A second test binds directly to "Bone3" by name, which probably relies on bones being resolvable as slots. It uses a grip at LocalPositionX 0.5 rotated 90 degrees about Y. It checks that the sword's local point (0.5, 0, 0) transformed to world lands on Bone3's position, and that the sword's rotation times the grip rotation's forward matches bone3.forward. Both checks fail under the old assignments and pass under the inverse.